The field that stores the TIFF fill order in the PCL fax decoding code has a misleading name, nextNames, although the constructor fills it from the fillOrder parameter. Readers cannot tell what it means. It should be named after the fill order it holds, with behaviour unchanged.

Today the constructor copies its fillOrder parameter into a private Int32 called nextNames. Elsewhere the decoder reads that field to choose which table goes into generatorInstance: variableEnabled when the value is 1, cancelMap otherwise. That is the usual split between normal and reversed bit order within a byte. Nothing about "nextNames" suggests bit order, so anyone tracing the decoder has to follow the assignment back to see what it stores. Renaming the field to fillOrder, the same as the parameter, makes the selection read as what it is.

This is a rename only. The type, the value assigned and the comparison against 1 all stay as they are. Because the field now shares the parameter's name, the constructor has to assign it through this.fillOrder, or the parameter would just be assigned to itself. The other file that reads the field has to use the new name at the same time. I should also search the project for any remaining references to nextNames. No new test is needed for behaviour. Existing decoding tests covering fill order 1 and other values should still pass and would catch a wrong assignment.